The Dyson test for the ray receiver ends once the receiver is shown delivering power to its network. It never checks the receiver's window. A player works that window with the mouse: they load a graviton lens from their hand into the catalyst slot, switch to photon mode, then switch back to power. That flow needs test coverage, and the window must show no broken colour tags, NaN or infinity while in photon mode.

The existing test builds a receiver and a consumer and asserts two things: the generator's capacityCurrentTick is positive, the consumer's network has a non-zero serve ratio, and nothing more. Nothing drives the powerGeneratorWindow, so a regression in its gamma panel would go unnoticed. The photon mode produces item 1208 and depends on the ion-layer tech. So before inspecting, I unlock it through history.UnlockTechFunction(17, 1.0, 1) and add 1208 to itemUnlocked. Otherwise the mode buttons probably stay hidden or inactive. I also move the player onto the receiver, because the inspect window likely closes beyond some distance. Then I let a couple of frames pass so the window opens.

I press the real buttons through the existing Press helper instead of setting the generator fields directly, because the UI path is what I want to check. Two lenses in hand (item 1209) should give a catalystPoint of 2 * 3600. After mode2, productId should be 1208. I wait twelve frames so the photon readout refreshes, then scan Host.Screen() for an empty colour tag, "NaN" and "∞". Those are the likely symptoms of dividing by a zero rate. Pressing mode1 must return productId to 0.